The mobile bank list marks a bank as able to issue boletos whenever the bank itself allows it, regardless of who is asking. It should say so only when the current user may issue boletos for that bank, either directly or through one of their user groups, so the app does not offer boleto issuance to users who lack that permission.

Right now, when building each bank entry for the mobile API, EmiteBoleto is just the bank's own EmiteBoleto flag, defaulting to false when null. PossuiAcesso already looks at the user through bancoPossuiAcesso, but EmiteBoleto ignores the user entirely. The per-user permission probably lives in TAB_UsuariosBancos, which has an EmissaoBoletos flag per bank and links either straight to a user through CodUsuarios or to a group through CodUsuariosGrupos. Group membership sits in TAB_UsuariosGruposUsuarios.

I'll keep the bank flag as the first gate and combine it with an existence check. The check passes when some TAB_UsuariosBancos row for this bank has EmissaoBoletos set, and that row either names codUsuario directly or names a group that contains codUsuario. I'm putting it inline as an Any in the projection so the whole thing should still translate into a single query, instead of loading permissions into memory separately. Edge cases: a bank with a null or false EmiteBoleto stays false. A user who has access but no EmissaoBoletos row gets false. A group-only grant must count. Tests should cover direct grant, group grant, no grant, and the bank flag being off.